At sea there is nothing to fight. Only the player's ship exists, and its preset and crew are wired in by hand, so no second ship can be set up the same way. Cannon shots also never register a hit on a ship's target boxes. I want an imperial patrol ship the player can meet and fight. It should be built from the same parts as the player's ship, start with a damaged hull, carry some ammunition and loot, and have a small crew with a gunner on each side. Naval combat should then work end to end and be testable.

Today `CreatePlayerShipPreset` builds the one `EntityPreset` inline. It uses local `Start` and `Cargo` helpers, fixed asset names "PlayerShipSails" and "ShipStats", and every stat starts at a normalized value of 1. `CreateCrewPreset` is written the same way, with a local `Sailor` function and one hard-coded list. The cannon ammo prefab made in `Ammo` carries only a `ShotShipAmmo` component. It has no collider and no `_shipTargetLayers` mask, so a flying shot probably has nothing to detect the target boxes with. That would explain why hits never land.

The patrol needs exactly the player's shape: six cannons, the same stat params, sails and base capacity, and the same XP gains on a kill. Only three things differ: its name, how much hull it starts with, and its cargo. Copying the whole builder into a second method would duplicate about twenty lines and let the two ships drift apart. So I turn the body into a helper that takes an asset name, a normalized starting hull and the cargo. The player's preset calls it with 1. The patrol, set up in its own partial file through `partial void CreateNpcShipPresets`, calls it with 0.2. The sails and stats assets take their names from the preset name. Otherwise two assets would both be called "ShipStats", and lookups or saves keyed by name could clash. Guns and sailing stay at 1 for both ships. The player's starting hold stays as it is except for grape shot, which I leave out.

The crew gets the same treatment: a helper takes the asset name, the display name and the sailors, and always spawns on the main deck. `Cargo` and `Sailor` move out of their local scopes to static members of the class, so the other partial file can build its cargo and sailor lists with them. Instead of a new ship builder, the prefab side reuses the player ship's construction through a shared `BuildShip<TRefs>`, so both ships get the same deck, workplaces and targets.

For the hits I give each shot a trigger `SphereCollider` and set its `_shipTargetLayers` mask to a single layer, which I keep as a named constant (9) next to `Ammo`. That number has to match the layer the ship builder puts its target boxes on. I still need to check that, and check that layer 9 is free in the project's layer setup. A trigger collider is enough because the shot only needs to report overlap, not bounce. The shot may still need a rigidbody somewhere for trigger events to fire, which also needs a look.

I also narrow the armory target's `_relatedStatsType` to `ShipGuns` alone. The armory already states its hull damage separately through the `_damageFrom…ToHull` fields. Listing `ShipHull` as a related stat probably counts the hull twice when the armory is hit, and that shows up as soon as real shots land.

A test should start a new game, reach sailing, place a patrol, and fire. It should check that a shot hitting the patrol lowers its stats and that the patrol begins with a hull at 0.2 of its maximum. It should also check that the player's preset still starts with a full hull and its expected cargo, and that the player's and the patrol's sails and stats assets have distinct names. The crew test should confirm that the patrol has a gunner at `CannonLeft1` and one at `CannonRight1`.